Popups such as the feedback form, meshnet popups, status popups and the in-app notification popup flip their active flag on open and close, but views bound to IsActive do not update. The UI should reflect these changes reliably.

Today the feedback form view model calls Set(ref _isActive, true) in its constructor and Set(ref _isActive, false) in Close(). The same pattern appears in the meshnet popup's SetIsActive, the status view model and the in-app notification header popup. Set probably takes the property name from the caller through a caller-member-name default. When it is called from a constructor, Close or SetIsActive, the change notification goes out under that method's name instead of "IsActive". Bindings on IsActive therefore never hear about it. I will pass nameof(IsActive) explicitly at each call site so the event carries the right name.

I could route these through the IsActive setter instead, but whether that setter is writable from here still needs a look. The explicit name is also the smallest change. Set probably raises nothing when the value is unchanged, which is fine. I will search the codebase for other Set calls made outside their own property. A test should subscribe to PropertyChanged, call Close, and check that "IsActive" is raised and the value is false.